The agent's relay client still talks in the old protocol vocabulary: a "server peer" role, a "server" relay role, and frame types such as Hello, Acknowledgement, PublicKey, DirectOpen and DirectCandidate, with codec sizes named as lengths. The protocol and agent options now describe the two endpoints as client and exit and the middle box as the relay. The client needs to speak the same terms so that a client and an exit agent can register, be acknowledged, swap public keys, learn direct-path offers and carry datagrams through the relay in both directions. Wire behaviour should not change otherwise.

Right now OpaqueRelayClient works out its peer role by mapping Client to EndpointRole.ServerPeer and anything else to Client. It checks that relay-originated frames (acknowledgements, direct candidates, revocation errors) carry EndpointRole.Server. It sends Hello at startup, DirectOpen when the direct path is on, and PublicKey frames while exchanging keys. Every buffer size comes from RelayFrameCodec.HeaderLength, MaximumPayloadLength and AuthenticationTagLength, plus DirectPathControlCodec.DatagramLength. AgentOptions.ParsedRole now only yields EndpointRole.Client or EndpointRole.Exit, for the strings "client" and "exit". So the old role names no longer fit the model the rest of the agent uses.

The protocol vocabulary is probably being renamed as a whole. The endpoint roles become Client, Exit and Relay. The frame types become Register, RegisterAck, PeerPublicKey, DirectPathCapability and DirectPathOffer. The codec constants become size-named. The client has to follow, or it will not compile against the protocol types. Even if the old names were kept as aliases, it would still be describing an exit as a "server peer". I am choosing a straight rename over adding compatibility aliases in the protocol. Aliases would leave two names for each wire value, and the relay, client and exit would all be harder to read side by side. The numeric values behind each enum member should stay the same, so nothing on the wire moves. That still needs a look in the protocol enums rather than an assumption.

The mapping has to be exact at each site. The peer role for a client becomes Exit, and an exit's peer stays Client. The startup control frame becomes Register. The keep-alive loop and the direct-path setup send DirectPathCapability where they sent DirectOpen. The key exchange loop, the three trailing repeats and the periodic resend all send PeerPublicKey. On the receive side, MarkRelayAcknowledged fires on RegisterAck from Relay with an empty payload. The direct-path offer branch matches DirectPathOffer from Relay. The peer key branch matches PeerPublicKey from _peerRole with a 32-byte payload. IsAuthorizationRevocation keeps comparing against the "pair-revoked" payload but now expects Relay as the sender. The header field header.PayloadLength and the local datagramLength variables keep their names, since they are not codec constants.

The size renames are mechanical, but I want to keep the arithmetic identical. Local receive still rents header size plus 1409 and reads into offset HeaderSize with 1393 bytes. The relay receive buffer is still header, max payload, tag and one extra byte, so oversize datagrams can be detected. HandleRelayDatagramAsync still rejects anything above header, max payload and tag. Direct sends still slice from HeaderSize. Getting any of these offsets wrong would quietly break framing, so I will compare each one to its old counterpart.

Some edge cases come with the renamed roles. A relay-side frame with the peer's role must not be treated as an acknowledgement. A PeerPublicKey frame from our own role, such as a reflected uplink, must not complete _peerPublicKey, because the check is against _peerRole. Revocation must only be honoured from Relay. The relay stub, the relay service, DirectPathState and DirectPathOfferCodec probably use the same enums and need the same rename, and so do any logs or docs that mention "server".

A test should run a client and an exit agent against a relay stub on loopback. Each should wait for acknowledgement. The two should exchange random 32-byte keys, and each should get the other's key back. A datagram sent into each shim should come out of the opposite WireGuard socket. A variant with direct path enabled should show that the DirectPathCapability and DirectPathOffer handshake still produces a candidate, and a revocation error from the relay should end RunAsync.